The UI tests for the main form are flaky. Closing the form at the end of a test can leave a worker thread blocked in an Invoke on the now-closed form, so teardown hangs or fails. The lost-connection test also gives up before the program notices that the controller has stopped. The tests should close cleanly and wait long enough for disconnect detection.

Today `Close` clears `Common.Global.data.Changed` and calls `main.Close()` straight away. Worker threads may still have data events sitting in `eventMsgQueue`, which the UI thread normally handles through its message loop. `Close` never pumps that loop before closing, so a worker can end up in an Invoke against a disposed form. I'll pump first by reusing `WaitFor`, which already calls `Application.DoEvents()` in a loop. The condition is that the queue has been seen empty on 5 checks in a row, with a 15000 ms limit. A single empty check isn't enough because a worker can enqueue again right after. To keep that quiet window short, I'm dropping the `WaitFor` sleep from 50 to 10 ms, which also makes every other wait poll faster. If the queue never settles, `Close` still closes once the timeout runs out.

In the disconnect test, the program probably only detects the stopped controller at its next ping, which runs every 10 s and gets no answer within 5 s. The 15000 ms waits on `btn_Connect` becoming enabled and on the title losing "127.0.0.1" can fall short of that, so I'm raising both to 30000. The test should still check both outcomes.